Several things in the data layer misbehave together. When an ECF consultation reply has no ALERTA but several ERRO markers, only the text after the last ERRO is kept as the problem, so earlier errors are lost or pushed into the fields. After a company or file record is deleted, the next new record can be given an Id that is already in use. And loading a company without a password right after one that has a password can leave the earlier password behind. Problem text should be complete, Ids unique, and each loaded company should carry only its own data.

In LerArquivoRetornoConsultaECF the reply is cut where the problem text begins: at the first "ALERTA", or else at LastIndexOf("ERRO"). With two ERROs, everything before the last one goes to field splitting, so "ERRO linha 2" ends up as a field and only the tail lands in Problemas. The existing test even codified this, expecting "ERRO x" in Alertas and "ERRO y" in Problemas. I want it to use the first ERRO, matching how ALERTA is handled. The test then uses the normal campos prefix plus "1,50|ERRO linha 2 ERRO linha 3" and checks that Valor still parses as 1.5 and Problemas holds the full text from the first ERRO onward.

For Ids, my guess is that the new Id is based on the number of rows, not the highest existing Id. If so, deleting one row makes the next insert reuse an Id that is still in use. The test creates companies A and B, deletes A, and checks that C gets Id 3. It then saves C again with Codigo 9 and reads it back through GetEntidadeId, so an update is not mistaken for an insert. It does the same with three Arquivos records: delete Id 1, and the next one must get 4. Both empresadb and arquivodb need checking, because the counting logic is probably duplicated.

For empresaescolhida, the test calls GetEntidadeEnviar first for a company created through the Empresa helper (named "Com senha") and then for one without a password, and asserts that Senha is null. That catches a password left over from the earlier load. Along the way, the readers should close the connection in a finally block, so a failed command no longer leaves it open. The VerificarConexao comment should say that too.